In the letter-spacing text effect, the variable that holds how far each line is shifted back according to horizontal alignment is called `yOffset`. It has nothing to do with a vertical offset: it is a 0 / 0.5 / 1 fraction chosen for left, center or right alignment. The misleading name makes the code hard to read and maintain. It should be renamed to say what it is, with no change in behavior.

Right now a switch on the text's alignment sets `yOffset` to 0 for the Left anchors, 0.5 for the Center anchors and 1 for the Right anchors. Inside the per-line loop, `xOffset` is then computed as `(line.Length - 1) * letterSpacing` times that value. So the variable is a horizontal alignment fraction. The nearby comment already describes it as the fraction of a line's added width to shift it back by. Calling it `yOffset` next to a real `xOffset` suggests vertical positioning, which is simply wrong.

I'm renaming it to `alignmentFactor` because that matches how it is used. It is multiplied in as a factor, not added as an offset, so a name like `xShift` would mislead too. This is a pure rename. The declaration, the three switch assignments and the one use in the `xOffset` formula all change together. The default branch still leaves it at 0, and the arithmetic is untouched. Nothing outside this method should refer to a local variable, so no other file needs changing. No new test is needed; any existing checks of left, center and right spacing output should still produce the same vertex positions.